When a starting record number is supplied, the paged select queries in the data-access layer are built with an extra closing parenthesis and take the raw text as-is. They should produce valid SQL and accept only a numeric starting record.

Right now, in each of the three query builders, a non-empty tcMainString is appended after " ) WHERE RecNumber >=" and followed by another ") ". The closing parenthesis after the value probably has no matching opener, since the subquery is already closed just before WHERE. That would explain the syntax errors whenever a starting record is given. The value also goes into the SQL text unchanged, so padding or non-numeric text ends up inside the statement. I'll drop the trailing parenthesis and append a single space. I'll also trim the string and parse it with long.Parse, so only a number reaches the query. This keeps the existing string-building style and avoids reworking the three methods around parameters.

The same fix has to go in all three places, because the blocks are identical. A value with surrounding whitespace will now work. Non-numeric text will throw FormatException, and an out-of-range value will throw OverflowException, before any query is built. Negative numbers still parse. I still need to check how callers handle those exceptions. Tests should pin down that the built query has balanced parentheses and ends the WHERE clause with the number, that " 25 " becomes 25, and that text like "abc" throws.